The agent hook relay posts an event envelope whose fields are snake_case: event_name, session_id, tool_name, observed_at, proof_ancestors. The receiving side expects camelCase names, including sourceAt and ancestors, so the relayed events are not read correctly. The envelope should use the names the receiver expects.

Right now the relay reads hook_event_name and session_id from the hook input and rejects the input if either is empty. It then serializes an anonymous object with snake_case members event_name, session_id, tool_name, observed_at and proof_ancestors. proof_ancestors holds Program.HookAncestors(), a map from pid to UTC start ticks. The receiver, AgentHooks according to the HookAncestors doc comment, is meant to compare those entries with each registered terminal's pid and start time, and it probably binds camelCase names. With the fields named as they are, a strict receiver finds nothing under the expected keys and cannot match the event or its terminal.

I will keep this change on the sending side and rename the members of the anonymous object rather than add a naming policy to the serializer options. A policy would leave the numeric pid keys inside the ancestors dictionary unchanged even if it applies to dictionary keys, but the renames include real changes of meaning: observed_at becomes sourceAt and proof_ancestors becomes ancestors. The C# shorthand gives eventName and sessionId directly. The incoming hook input is still read as snake_case. The receiver's model needs a look to confirm it uses exactly these five names. A test should serialize an envelope and assert on the property names, and check that the ancestors keys stay numeric pid strings.